In the settings panel's firmware-update handling, several local variable names say nothing or mislead. The downloaded XML manifest text sits in a variable named like a search string. The loop over app nodes uses a throwaway name. Each line read from the temp log is called a version, even though it is checked for success and error messages. A FileInfo is called a file name. This makes the update flow harder to read and review. Rename these locals so they describe what they hold, with no change in behaviour.

Today the method that handles the downloaded manifest reads _www.text into strSearch1. It loads that text into two XmlDocument instances, doc1 and doc, and walks doc.SelectNodes("Apps/Garbenix/eSwap/ThrustmapperPS4") with a loop variable called item2. The log-reading loop pulls each line of the "temp" file in Application.persistentDataPath into _version. It then compares that line against the success message, checks for "error", and checks for "1.000000" when xboxControllerDetected is set. The cleanup method wraps the temp path in a FileInfo named file_name. None of these names matches what the variable holds. _version is the worst: it is handed to PopupsPanelController.FailedFirmwareUpdate as if it were a version string, when it is really an arbitrary log line.

The plan is a rename of locals only. I'll use manifestText for the XML text, appNode for the loop variable, line for each ReadLine result, and file for the FileInfo. I am not folding the two XmlDocument loads into one, even though loading the same text twice looks redundant. I'm also not touching the FirstChild.NextSibling navigation or the progress-string heuristic. Those would change behaviour, and this pass should be easy to verify as purely mechanical.

Every variable involved is method-local, so nothing outside these methods refers to them. No callers, serialized fields or other files need updating. I only need to be sure every use inside each method is renamed. That means the FirstChild.NextSibling access and the Debug.Log call that use appNode, both LoadXml calls, the three branch conditions, and the FailedFirmwareUpdate argument. I also need the new names not to shadow an existing field or local. "line" and "file" are generic, so I'll check that the enclosing methods and class don't already declare them.

No new test is really needed beyond compiling and running the existing update flow. If I check it, the points to pin down are the same as before. A temp file containing the exact success sentence should still produce FirmwareUpdateSuccessful. A line containing "error" should still be passed through verbatim to FailedFirmwareUpdate. The temp file should still be deleted when it exists.